Removing all engineering rights from a custom role, or clearing the anonymous user's roles while deactivating it, breaks. The code removes items from the same collection it is looping over, so the loop fails partway through. Both operations should remove every item cleanly.

In the method that strips rights from a custom role, the loop walks over `customRole.AssignedEngineeringRights` and calls `Remove` on that same collection inside the body. The anonymous-user deactivation path does the same with `_umacConfigurator.AnonymousUser.Roles`. Changing a collection while it is being enumerated usually makes the enumerator throw once the collection changes, or else it skips elements. So the first removal probably ends the loop and leaves the remaining rights or roles in place.

The simplest fix is to take a snapshot with `ToList()` and loop over that copy, while still calling `Remove` on the live collection. That keeps the existing per-item handling, including the check that `Remove` returned false. A backwards index loop would also work, but it depends on the collection supporting indexing, which I'd rather not assume. I should check that `System.Linq` is imported in the file. A test should start with two or more rights or roles and assert that the collection is empty afterward and nothing throws.